The flow tests do not cover the climber continue screen. When a climber reaches the top of the board, the game should show that screen with the continue price on its buy button. Buying should take exactly that price from the player, clear the climber that reached the top, close the screen and return the round to taking input. Nothing checks any of this today, so a broken price label or a purchase that fails to resume the round would go unnoticed. I want a headless test that plays this path from the move that triggers it to the resumed game.

The flow tests place each screen through `Place<T>`. It creates a bare layout of type T with `AddComponent`, makes it the portrait prefab of a new ManagedView, and attaches that under the root view at the screen's prefab id. This works for layouts that only raise callbacks, such as the boost purchase layout. `ClimberContinueView` is different: its setters (`titleText`, `buttonBuyContinuePriceText` and the rest) write straight into TextMeshProUGUI fields. A bare component has those fields null, so the mediator would throw as soon as it fills the screen in. The layout needs its labels wired before the flow ever sees it.

I will split `Place` in two rather than add a label-wiring branch inside the generic method or a special subclass. A non-generic overload takes a ready-made WireableView layout and does the root and ManagedView plumbing. `Place<T>` keeps its signature and just passes in a fresh `AddComponent<T>()`, so the existing callers behave as before. A small `Label` helper creates a TextMeshProUGUI on its own GameObject and parents it under the layout's transform. That parenting matters: the flow works from the prefab, so the labels must be children of the layout for the instantiated copy to get its own labels. Otherwise the copy would write into the prefab's labels, and reading them back from `screen.currentView` would tell me nothing.

For the setup I reuse the scenario from MechanicTests.AClimberThatReachesTheTopLosesTheRound. I start the climbers level with `Mechanic.Start(5)` and take the first cell found with `CId.Climbing`. I swap it to the index of its grid x plus one board width, which is the same column. I arrange a move among cells with grid y above 4 and prevent `ItemColor` on the item now at that index. After the swap I assert `climbersReachedTop` is non-empty before pressing buy, so a setup that silently fails to trigger the screen cannot pass.

The price comes from `IPricing.climberContinuePrice`, and I set the user's currency to exactly that amount. This covers the boundary where the player has just enough, and makes the expected balance afterwards exactly 0. If the purchase took the wrong amount, or sent the player to the currency shop instead, the test would show it. I wait for the screen with `Mechanic.Screen(host, "/ClimberContinue")`, then read the view from `currentView`. I check that the price label holds the price as a string and that the title label was set.

After `OnBuyContinue` and a run of frames, the test should pin down the whole resumption. The events include "!Resume", the currency is 0, `climbersReachedTop` is empty, the screen stack ends with "Game", and the phase is back to `ReceivingInput`. Together these separate a purchase that only closes the screen from one that actually clears the climber and lets the round go on. The mediator, the pricing entry and the flow's handling of the resume event still need a look to confirm they line up with these expectations.